Report-building methods create an Erp_EntitiyEntities context and never dispose it. This is true whether they succeed or hit the error message path, so database connections and resources pile up. Each report should release its context once it finishes, whatever the outcome.

In this method, `ebs erps = new ebs();` is declared inside the try block. Its `erp` field then gets a new `ErpEntityLibrary.Erp_EntitiyEntities`. The catch only shows the exception through FormMesaj.ShowBox, and nothing ever disposes the context. Repeated report runs therefore leave contexts for the garbage collector, along with whatever connections they hold. I want a finally that disposes the context. For that, `erps` has to be declared before the try so the finally can see it. A using block would mean restructuring a long body, and the holder here is the `ebs` object, not the context itself. The same declare-outside, dispose-in-finally pattern is going into the sibling report classes, so keeping them uniform is simpler.

Edge cases: a constructor failure on the context leaves `erps.erp` null, so the finally has to null-check before calling Dispose. Constructing `ebs` itself now happens outside the try, which is probably fine if its constructor is trivial. A test should pin down two things. The context must be disposed after a normal run and after an exception reaches the catch. No NullReferenceException may appear when context creation throws.